The event settings (the weekdays, the ghost cooldowns, the cooldown time and the daily gem cap) should come from the game config. Right now, when a saved event is merged with the config, only its name, enabled flag and dates are updated, so a config change to the other settings never reaches players who already have a save. The values derived from PlayerPrefs also must not end up in the saved event data.

EventModel.merge currently copies isEnabled, startDate and endDate from the incoming model and keeps everything else from the save. The manager now builds one model per config entry and merges it into the saved event that has the same name. That means a retuned dayly list, cooldownGhost, cooldownGhostAfterClick, cooldownTime or maximumGemsOfDay would stay frozen at whatever the save first recorded. I'll copy those five fields in merge as well. Progress state such as gems is left alone, and the day reset probably belongs to the manager. Assigning dayly shares the config's list instance rather than copying it. That should be fine as long as nothing mutates it.

The daylic and endDay properties read from and write to PlayerPrefs. They are not real model state, so I'll mark them with Newtonsoft's JsonIgnore. Otherwise, serializing the save would read PlayerPrefs and deserializing it would write PlayerPrefs back. A test should change a config cooldown, merge it into an existing save and check the new value. It should also serialize a model and check that neither property appears in the JSON.